The breathing-and-diving feature is being folded into Eternal, but the plugin never starts it at load. Its settings, the optional loose assets, its console command, its effects and its Harmony patches never come into play. Wire it into startup. A failure in it must not stop the other features.

In the plugin's startup, each feature (ArcheryPlus, ExtraQuality and the others) is initialised inside its own try/catch. A failure there logs an "isolated; the rest of Eternal will continue" error instead of aborting the load. The breathing and diving code depends on things that have to happen in order. Eternal.ConfigManager has to be bound before anything reads its entries; for example, EternalHelmet.ApplyStats returns early while ConfigManager.Armor is null. After that come AssetLoader.Init, pointed at the directory of the plugin's assembly, then the GiveHelmetCommand registered through Jotunn's CommandManager, and an EffectsManager component added to the plugin's gameObject. The [HarmonyPatch] classes, such as the helmet's ObjectDB and ZNetScene postfixes, only take effect once _harmony.PatchAll is run over the assembly.

I'll put all of this in one guarded block that follows the existing pattern, with patching last so that config and assets already exist when the patches fire. One thing needs a look first. PatchAll over the whole assembly also picks up FireplaceFuel's attribute patches. I have to check they aren't already applied elsewhere, or they will be doubled. A test should confirm the helmet is registered and the command exists after load, and that an exception in AssetLoader still lets later features start.